Turning rank-down messages off with !switch rd has no effect on !reduce, which still decides from a separate switch file. Also, the hard-coded owner ID gets a "doesn't have permission" reply right after a reduce that worked. Reduce should follow the same setting and give one clear answer.

Right now Reduce decides whether to DM the user by reading the file at VariableStorage.rdswitchloc and passing its text to Convert.ToBoolean. The DM goes out only when that is true and oldrank differs from newrank. The !switch command now keeps its flags in Settings.json, and Add already reads SwitchRU from there. So Reduce should read SwitchRD from the settings object it already parses, instead of keeping a second store that can drift. I need to check that `settings` is in scope at that point and that SwitchRD is always present, because casting a missing token to bool throws. The oldrank != newrank guard stays.

The refusal branch is a separate `if (!hasPermission)`. The hard-coded ID passes the main check while hasPermission stays false, so that ID gets both the result and a refusal. Making the refusal an `else` of the main check fixes this, the same way Add does. Tests should cover three cases. After "!switch rd false", a reduce that crosses a rank sends no DM. With the default setting, the embed is sent. The owner ID gets no refusal after a reduce.